On the Windows Messenger provider, asking for the online state of a contact by name, or opening a message to a named contact, does nothing: the state comes back as a meaningless default and no message window opens. The contact name given at construction is also not kept, and the starting state is sent as an event before anyone can listen. Callers need the named-contact calls to work, unknown contacts to report NoContact, and the active contact to stay unchanged.

In MessengerAPI1 the overloads GetOnlineState(Contact) and SendMessage(Contact) have empty bodies. The first just returns the default value of ContactOnlineState, and the second silently does nothing. The constructor looks up the active contact and then raises StateChange with its status. A constructor event is pointless, because no handler can be attached before New returns. The constructor also never stores strConact in the field, so the instance probably cannot report the name it was created for. I assign Me.strConact first, before the empty-name early exit and before the lookup that may fail. That way the name is kept even when no contact is found. I drop the RaiseEvent and leave a comment saying that GetOnlineState gives the starting state.

For the named overloads, I look the contact up on each call through oWinMes.GetContact(Contact, "") and never touch oWinMesActiveContact. Routing them through the active-contact code would be the obvious reuse, but it would replace the contact the instance was built for. I follow the constructor's rule that any failed lookup means there is no contact. GetOnlineState catches everything and returns NoContact, which also covers a name the messenger does not know. SendMessage swallows the failure and opens nothing. Tests should check four things: a known contact's state maps correctly; an unknown name gives NoContact; a message opens for a known contact but not for an unknown one; and Contact still returns the constructor's name afterwards.